The position-editing plug-in no longer compiles against the updated shared libraries. Its form-control reference is ambiguous or missing, and its access definition uses argument names the base class no longer accepts. It should build again and keep the same access path and captions.

Today PluginEditPosition names ControlNumberNameDescription without qualification and imports BellaZo.MelnoFen.Lib but not BellaZo.Base.Lib. The control now lives in BellaZo.Base.Lib, probably with a same-named type still reachable, so I import BellaZo.Base.Lib and fully qualify the generic argument. Qualifying is better than just swapping imports, because the two namespaces probably still overlap elsewhere. IPluginControl is already qualified as BellaZo.Budget.Lib.IPluginControl, and I keep it that way. The sibling plug-in PluginEditRow and the form designers need the same treatment.

In DefineAccess, the named arguments accessPath and accessCaption must become path and caption, presumably to match the new base signature. The description argument is unchanged, and the values ("accounting/budget/edit_position" and the resource strings) must stay the same. A test should check that the plug-in registers with that access path and its caption and description, and that its control is the Base.Lib type.